The enhanced-surveillance test fails when it runs close to midnight. It picks a time 30 minutes ahead but keeps the current date, so after wrapping the end can lie in the past and the save raises InvalidDate. The test should pass at any hour.

Today the test sets only vm.CloseSurveillanceUntilTime to DateTime.Now.AddMinutes(30).TimeOfDay and leaves CloseSurveillanceUntilDate as it was. The existing comment already admits the flaw. Near midnight the time wraps to the early hours, and combined with today's date the end lies in the past. SaveEnhancedSurveillanceCommand then probably reports InvalidDate, and the test fails depending on the wall clock.

The fix is to set CloseSurveillanceUntilDate from the same "now plus 30 minutes" before setting the time. That way date and time always agree, including when the result falls on the next day. I considered subtracting minutes or skipping the test near midnight, but that would not cover the real past-midnight case. The two DateTime.Now calls run a moment apart and could straddle midnight. That window is tiny, but computing the value once would remove it. The comment must change to say that the date is now set too.